When a GOODSDELIVER record is received through the data-contract serializer, its modification flags do not match what the sender sent. Filling in the incoming values marks every changed field as modified, so the receiver sees fields as edited that the sender never touched. Any update built from those flags then writes more columns than intended and can overwrite data. Deserialized records should carry exactly the Modify_ flags they were sent with. Normal assignments after that must still mark fields as modified. The related model classes that use the same flag pattern need the same fix.

Each property setter on GOODSDELIVER compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. That is what local edits need. It goes wrong when the serializer builds an object from a message. The serializer goes through the same setters, and almost every incoming value differs from the empty starting state, so almost every flag comes out true. The flags themselves probably travel as data members too. If a flag is read before its value, the value's setter then overwrites it with true. Either way, the receiver cannot trust the flags.

The fix I want is for the setters to know when the serializer is filling the object. In that window they should store the value and leave the flag alone. The data-contract callbacks give me that window. A method marked [OnDeserializing] runs before any member is read. A method marked [OnDeserialized] runs after all of them. I add a private _Deserializing field that the first callback sets to true and the second resets to false. Each setter then raises its flag only when !_Deserializing. The flags end up exactly as the serialized data left them. Once the object is fully built, assignments behave as before.

I considered other approaches. I could reset every flag in the [OnDeserialized] callback, but that also drops flags the sender set to true, which is the information I need to keep. I could move the data members onto the backing fields so the serializer skips the setters. That changes the shape of the contract and touches every property attribute across many classes, which is far more risk than this bug justifies. The guard keeps the contract as it is, and each setter change stays a one-line edit.

There are a few edge cases. The data-contract serializer does not run constructors or field initializers, but a bool defaults to false, so the guard starts off correctly. The GOODSDELIVER_ID setter clears the cached encrypted id even when the value is unchanged, and that clearing sits outside the guarded branch. It still happens during deserialization, which I want, because the cache must not outlive a new id. If deserialization throws partway through, [OnDeserialized] never runs and _Deserializing stays true. The failed object is probably thrown away, but I should keep that in mind. The comparison in each setter stays the same, so assigning an equal value after deserialization still leaves the flag untouched.

The same setter pattern appears in other models: the GOODSDELIVER class under the Running.Model namespace, COMMODITYWARNING, RECEIVE, and probably more of the generated-style model classes in both namespaces. They all need the same field, the same two callbacks and the same guard on every setter. Otherwise some records will round-trip correctly and others won't. I also need to check whether any of these types are deserialized some other way that does not invoke these callbacks, because the guard does nothing there.

A test should serialize a GOODSDELIVER with a mix of flags, some fields modified and others set but left unflagged. It should deserialize it with the data-contract serializer and assert that every Modify_ flag matches the original. It should then assign a different value to one property on the deserialized object and check that its flag turns true. A second assignment with the same value should leave another flag false. I should run the same round trip for COMMODITYWARNING and RECEIVE.